The test scene that is built for the game runs is missing things the race needs. The player is only a placeholder with no trail or real logic. The terrain holder sits on the default layer, and the game manager has no audio source. Now that PvP race tests drive a real match, the scene should give the player, the terrain holder and the manager what the game code expects at run time.

Today the scene setup makes "Terrains" as a plain GameObject alongside "Obstacles", "Others" and "CameraFollower". The player comes from Placeholder("Objects/PlayerLogic"), renamed to "Player". The GameManager gets only its GameManager component. That was enough while tests stopped at the lobby. Now the PvP runs go on into a race with positions and hp, so the player and game logic probably look for a TrailRenderer, query terrain by the "Terrain" layer, and play sounds through an AudioSource on the manager. All of these are missing, so those lookups would come back null or miss.

I build "Terrains" on its own so I can set its layer from LayerMask.NameToLayer("Terrain"). I make "Player" a real object with a TrailRenderer and PlayerLogic rather than a placeholder. I add an AudioSource before GameManager so it exists when GameManager starts. The "Terrain" layer must exist in the project, or NameToLayer returns -1, so that needs checking. A race test should reach the match and see the rival's position and hp arrive without errors.